The card evolve screen looks up how many master evolution items the player owns by passing the bare number 23L to GetCurNormalItemCount in two places. Nothing at those call sites says which item this is, and if the ID changes, each literal has to be found by hand. The lookup should refer to the item by a shared, named definition so it is readable and can be changed in one spot.

KaizinCardEvolveUiCtrl asks ClCvCommonInterface.Instance._clCtrl.GetCurNormalItemCount(23L) for the owned master evolution item count in two places. One is where the required materials per row are computed. The other is near where _masterEvolveItemId is read from _evolveSelectedCardData. Only a Korean comment explains what 23 means. The same pattern of magic IDs is being cleaned up in the equip-parts and skill-enhance controllers (1L and 2L there), so I'm moving all of these to named constants under CommonDefine.NormalItem. For this file that constant is MASTER_EVOLVE_ITEM_ID. I'm keeping the value 23 so behaviour doesn't change.

I considered using _masterEvolveItemId from the selected card data in the second spot, since it is right there. That would change semantics, though: that field is per-card and could differ from the global master item. This refactor should not alter which item is counted, so I'm using the constant in both places. Whether the two should ever diverge needs a separate look. The constant has to exist in CommonDefine.NormalItem with the value 23. Its type must also work with GetCurNormalItemCount's parameter; the skill-enhance call site also passes its constant to ActivateAndUpdateUi, which took an int before. A test only needs to confirm that the evolve screen still shows and checks the same master evolution item count as before.